The update lambdas that bump the per-key user counts in the data storage write back to their own parameter (`old += 1`). That reads like an intended side effect and muddies the counting logic. The counts should come from a plain, side-effect-free expression so the code is easier to read and review.

Both AddOrUpdate and AddNewUsing call `_userCounts.AddOrUpdate(key, 1, (i, old) => old += 1)`. The lambda returns the value of the assignment, which is `old + 1`, so the stored count is already right. The assignment to `old` only changes a local copy of the parameter and does nothing else. It still suggests the lambda is meant to mutate something. ConcurrentDictionary-style update delegates can also be run more than once under contention, which is one more reason they should read as pure functions.

I'll replace both with `old + 1`. That keeps behaviour the same and states the intent directly. The key-based overload with an add value of 1 stays. Other changed files probably deserve a check for the same pattern. Any test should pin down that a new key starts at 1, that each later call adds exactly 1, and that AddOrUpdate and AddNewUsing share one counter for the same key.